In CoreGUI, two private fields have names that say nothing about their purpose. `minz` holds the time of the last wrong-way warning sound (minus one frame). `forvarcounter` holds the Y positions of the time-trial lap lines. Anyone reading the wrong-way timing logic or the lap-line drawing has to rely on nearby comments to work out what these values are. I'd like both fields to have names that state their meaning, with the comments that mention them updated to match. Behaviour, timing and layout should stay exactly as they are today.

CoreGUI keeps two private fields with unclear names. `minz` starts at -1 in the constructor. In the update logic, the wrong-way sound plays when `isWrongWay` is true and `Time.time - 1f > minz`. When it plays, `minz` is set to `Time.time - Time.deltaTime`. The second field, `forvarcounter`, is an int array of 11. `InitForvarCounter` fills slots 0 through 9 with 25 to 250 in steps of 25. The lap-time drawing code calls that initializer whenever slot 0 reads zero. It then uses `forvarcounter[lap]` as the Y coordinate of each passed lap's outline text.

Nothing is broken here; the cost is readability. A reader meeting `minz` in a time comparison cannot tell it is a sound timestamp without the doc comment. `forvarcounter` sounds like a loop counter, but it is a layout table. The comments already describe these roles, so the names should match them. I'll use `wrongWaySoundTime` and `lapLineY`.

Both fields are private, so every reference should be inside this class. I'll change the declarations, the constructor initialisation, the ten assignments in `InitForvarCounter`, the zero check and the `Rect` Y argument in the lap drawing, and both wrong-way sound blocks. The explanatory comments beside the timing logic name the field directly, so they need the new name as well. Otherwise they point at something that no longer exists. If Unity serialises these fields, a rename could drop saved values. They are private and both are set in the constructor, so that is probably not a concern here. I'd still check that neither has a serialisation attribute before renaming.

I'm deliberately leaving `InitForvarCounter` alone, even though its name now lags behind the field it fills. It is `public virtual`. A subclass could override it, other code could call it, or it could be reached by a string-based call such as `Invoke` or `SendMessage`. Renaming it would widen the change beyond this file's private state for little gain. The rename stays limited to the two private fields and their comments.

The main edge case is the shared timestamp. The time-trial block after the main wrong-way block re-tests the same condition against the same field. That is what stops the sound playing twice in one frame: if the first block fires, the field has just moved forward and the second test fails. Both blocks must therefore read and write the one renamed field, not two different ones. The -1 starting value must also stay, so the first warning can play immediately. For the lap table, all values and indices stay the same. Only the identifier changes, including the zero test on slot 0 that triggers the rebuild.

A test should confirm that behaviour is unchanged. While the player is going the wrong way, the warning sound should first play immediately, then at most about once per second. In time-trial mode it should play only once in a frame where both blocks' conditions hold. Passed laps should draw at Y positions 25, 50, 75 and so on. If slot 0 of the table has been cleared to zero, the table should be rebuilt before drawing. A plain compile of the project also matters, to confirm no stray reference to the old names remains.